With the ForceSimpleShader setting turned on, the 3D object renderer does not draw the model properly, yet only the default shader path is covered by a test. Forced-simple-shader mode should render the model's actual colours, and a test should guard it against regressions.

Today, when Renderer3DSettings.Default.ForceSimpleShader is set, the inspect shader programs are all pointed at simpleShaderProgram. The comment there says symbolsShaderProgram is not created, so it is left unset. Anything that later draws symbols would then run with no valid program. On top of that, the code that resets the texture flags sets uHasSpecularTexture, uHasEmissiveTexture and uHasFresnelTexture to 0 but does not touch uHasEnvTexture or uHasMetalSmoothAOTexture. Those uniforms could keep stale values, which probably tints or spoils the output. My fix is to point symbolsShaderProgram at the simple shader too, update the comment to match, zero uHasEnvTexture in both reset sites, and zero uHasMetalSmoothAOTexture in the EvviRex.Object.Renderer one. The axis-line displacement, which is based on gridNumSteps, also needs to be checked against numLines.

The test should mirror the existing control test. It sets ForceSimpleShader and builds a form with a Renderer3DControl. It loads TwoLodModel through OnObjectChanged and samples the colour at the image centre with CentreOfImage, expecting red (R above 100, B below 60). It must clear the static flag in a finally block so other tests are not affected.